Disposing the event provider for the combo-tree COM events does nothing except suppress finalization. Sinks that are still advised and the connection point stay alive until each handler is removed. Dispose should unadvise any remaining sinks and release the connection point, so callers don't leak COM references.

At present, Dispose only calls GC.SuppressFinalize. The comment in it says that advised sinks and m_ConnectionPoint are released only through the remove accessors. So a consumer who disposes without first removing every handler leaves the sinks advised and the COM connection point referenced. I want Dispose to do the same cleanup the remove path ends with, but for all sinks at once. Under lock(this), and only when m_ConnectionPoint is non-null, I walk m_aEventSinkHelpers and call Unadvise with each helper's m_dwCookie. Then I call Marshal.ReleaseComObject on the connection point and null both fields.

Nulling the fields and guarding on m_ConnectionPoint means a second Dispose does nothing. I also check m_aEventSinkHelpers for null before iterating. I should still check that the add accessor recreates state correctly if someone subscribes after Dispose. A test should dispose with handlers attached and confirm each cookie is unadvised, and that a second Dispose does not throw.